The news list page no longer builds against the reworked template helpers. The short names it uses for the template tools, the web-config and global-setting helpers, and the section column helpers now resolve ambiguously or to the wrong place, and it still imports a namespace it no longer needs. The page should compile again and behave exactly as before. Its default sort order, its "other columns" inclusion and its page-size fallback must all stay the same, matching the download and job pages that need the same fix.

The news list page calls `Tools.GetNotNullOrEmpty` to pick the SQL order. It calls `NewTools.GetAppWebConfig` for the `news_othercolumns` setting and `NewTools.GetGlobal` for the `NewsPageSizeDefault` fallback. All of these rely on bare names and `using` directives. `NVTools.Tools` is now a partial class that carries `GetNotNullOrEmpty`, and `NewTools` lives under `NVEngine.Tools`. With `using NVEngine;` in scope, a bare `Tools` probably collides with the `NVEngine.Tools` namespace. That is the likely cause of the build break. The `ColumnTools` alias points at `IXTEZO.Web.API.ColumnTools`, and the class the page should use now seems to sit in the global namespace. The `IXTEZO.Collection` import appears to be unused or conflicting here as well.

Rather than reshuffle `using` directives, I qualify each call site fully: `NVTools.Tools.GetNotNullOrEmpty` and `NVEngine.Tools.NewTools.GetAppWebConfig/GetGlobal`. I also repoint the alias with `global::ColumnTools` so it cannot be captured by a nested namespace name. Reordering imports would be fragile, because any later partial or namespace addition could reintroduce the ambiguity. I drop the `IXTEZO.Collection` import. The download and job list pages get the same qualification. The job page also needs `BLL.Site` spelled out for `GetColumnByID`. Other pages that use bare `Tools` or `NewTools` still need a look.

Nothing in the logic should change. The default order stays "[OrderID] ASC, [InputTime] DESC" when the template's config has no `order`. The page size is still the column's `PageSize`, then the global `NewsPageSizeDefault`, then 20. A test should build the page and render a news column three times: once with no order config, once with a column PageSize set, and once with only the global fallback. The order and page size should match what they were before.